Finishing a mission never adds the coins it earned to the player's money. The result screen shows the bonus, but the balance stays the same. The mission's coins should be credited when the mission ends, and doubled for players who own the coin doubler.

Today EndMission records PreviousLevelInfo, clamps the score into NbXpEarned, stores moneyWon in NbAllBonus and writes the new XP to settings. Nothing ever reaches the shop's money item, so the coins exist only as a number for the result screen. I'll credit them right there in EndMission. I look up the item named by Valbezo.Shop.Instance.MoneyName and Give it moneyWon, or 2 * moneyWon when GetShopItem("CoinDoublerItem").IsOwned. NbAllBonus stays the single amount, since the result screen counts it again as its bonus. I'll pass false as Give's second argument. Its exact effect still needs a look against the other callers.

ScoreManager is currently built by a static field initializer. That runs GetCurrentLevelInfo(0) for PreviousLevelInfo as soon as the type is touched. I'll make Instance create it lazily on first access, so construction waits until it is actually needed, probably once settings and the shop are ready. A test should end a mission with and without the doubler owned. It should check that the money balance rises by moneyWon or twice that, and that NbAllBonus stays moneyWon.